In the localization merge routine, the first parameter is called `code`, but it holds the language name used as the key in `Languages`. That makes the routine misleading to read. Its name should say what it holds. Behaviour must not change. This is part of a wider cleanup of unclear short names.

`Merge` takes a `code` argument, JSON text and a source label. It looks up `Languages` by that argument. If there is no entry, it registers an empty dictionary before copying keys, so a file with no usable strings still shows up in Available. The lookup table elsewhere resolves inputs such as "en-US" to names like "English". That suggests the dictionary is keyed by language name and not ISO code, so `code` misleads readers. Renaming the parameter to `language` is the smallest fix. Converting callers to pass real codes would change the keys and what Available shows, and that is not wanted here.

The rename is local to the method. The only uses are the `TryGetValue` call and the index assignment. Callers pass the argument by position, probably, but I still need to check for any named-argument call `code:` in the project. Nothing else changes, so existing tests should pass as they are. A test could pin down that merging a file with no usable strings still registers the language name in Available.